In the Participation component, the loop that builds challenge entries names its local variable `presetA`. The "A" suffix carries no meaning and there is no `presetB` or anything else to tell it apart from. This makes the code harder to read. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

The loop walks over `clr.List`. For each item it instantiates `challengePreset`, parents it to `content.transform` without keeping world position, and sets its `clm` to the item and its `challengePanel`. It then calls `OpenPanel()` and appends the preset to `cps`. After the loop, the content's height is sized from `cps.Count * 310`. The local is called `presetA`, and nothing nearby uses a second variant, so the suffix only misleads a reader into looking for one.

I'm renaming it to `preset`. That reads naturally next to the `challengePreset` prefab field without clashing with it. The variable is scoped to the loop body, so no other file or member depends on the name. Only the declaration and its five uses in that block change. Every call and assignment stays in the same order, so the runtime behaviour is identical and no new test is needed. A quick compile and a check that the challenge list still populates are enough.